When the busy gate decides to stop trusting one of the game's busy readings, nobody hears about it. That makes it hard to tell why a slot use went through or was held. The gate also carries what it learned from one character over to the next after a relog. Both should be fixed: the distrust should be logged, and a new character should start with a fresh gate.

Today SlotUse feeds _gate.Observe every frame with BusyCount, Animating, BotWaitingOnServer, BotPaced and NowMs. When a use is attempted, it switches on the result of _gate.Judge and throws away the out value with a discard. That value already reports which reading the gate has just started ignoring, so the information exists and simply goes nowhere. I will capture it as newlyIgnored. When it is not BusyStale.None, I will send _gate.Describe(newlyIgnored, now, paced) to a Log action. Because the value reports only a change, this fires once per transition and not on every held use.

Log is a settable property that defaults to a no-op. This keeps the constructor unchanged, lets tests leave it unset, and lets the plugin wire in host.Log. I also add Reset, which forwards to _gate.Reset. The plugin calls it next to _qty.Reset whenever the player id changes, so one character's stale verdicts do not hold back the next. Judge and Describe probably need a look to confirm the out semantics and that Reset clears the ignore state. A test should pin down that a newly stale reading produces exactly one log line, and that after Reset the gate trusts a reading it had ignored before.